The UI test helpers cannot drive a grid's add-row. They also cannot type into a cell, and they cannot pick an item from a cell's drop-down list or a popup menu. Because of this, the Custom Fields dialog has no test. In that dialog a user types a field name and a fixed value, or picks an expression such as {CurrentDate} from a cell's list, and OK saves these. I want the tests to do what a user does there: add rows through the add-row, type text, choose from the open list, and press OK. The saved custom fields should then be checked.

Today ClickCell takes a grid, a row and a column key. It finds the row's index in the grid's private DisplayRows list and computes a point inside the DataGridView cell. It then calls the view's OnMouseDown, OnMouseUp, OnClick and OnMouseClick methods. A Row of Nothing has a special meaning: the row index stays -1, which is the header row, and the click lands six pixels from the header's left edge. That is where a header's check box sits. The Fields dialog test uses this to toggle the Selected column for every row.

That special meaning is the problem. To test Custom Fields I have to click the add-row, and Nothing is the natural way to say "the add-row". I also can't reach the add-row by index, because it is a display row whose Index is -1. So I'm giving the header click its own method, ClickHeader. ClickCell's Nothing will then mean the add-row, found in DisplayRows with FindIndex on R.Index = -1. Both methods will feed one private ClickView, which takes a Where value: -1 for the left, 0 for the middle, 1 for the right edge. This replaces the nested If on Row and AtButton. The two existing calls in the Fields test have to switch to ClickHeader, or they would start clicking the add-row instead. I'm reading DisplayRows as List(Of UltraGridRow) so that FindIndex works. If its real type differs, the cast will fail loudly, so that is worth checking.

Typing goes into a new TypeIntoCell. It clicks the cell, sets the text of the view's EditingControl, and presses Enter. I press keys by invoking the view's non-public ProcessDataGridViewKey with a KeyEventArgs, then call Settle. There is one edge case. Clicking a list cell opens its list instead of starting an edit, so EditingControl is Nothing. In that case I close the list and press F2 to begin editing the text. I'd rather set the text directly than fake keystrokes one at a time: the aim is to commit a value through the grid's normal Enter path, not to test the text box.

For choosing, the open drop-down is a ToolStripDropDown that the test can't otherwise reach. ToolStripManager keeps a private static "toolstrips" list of WeakReferences, and I take the last live, undisposed, visible ToolStripDropDown from it. ChooseFromMenu clicks the one item whose Text matches exactly. I use Single so that a missing or duplicate item fails the test. If the menu is still visible afterwards, I close it. Escape reuses the same lookup and closes whatever menu is open. Both rely on private framework fields, which I accept here because the helpers already reach into private members the same way.

A plain reflection lookup of a private static field seemed simpler than hooking menu-open events. Hooking events would need setup before every click. The lookup only needs the menu to be open at the moment of the call.

The new test opens Fields from the job's field link and moves on to Custom Fields. It types "Source" into the add-row and "Sage" into row 0's Value, then calls UpdateData so the add-row shows again. It types "Exported", clicks row 1's Value at its list arrow, chooses {CurrentDate}, and presses OK. The test should pin down the saved rows: Source|Sage|String|False and Exported|{CurrentDate}|String|True, so the IsExpression flag is checked too. It should also check that no messages appeared. The Fields test should keep passing with ClickHeader.